The generated controller code in the Tendering module of the contracts management MVC project carries a long block of using directives. Many of them, such as ReferenceData picker forms, BLTemplate, DataSheetManager, BusinessItemLibrary and several CommonLibrary namespaces, no longer appear to be referenced. This clutter hides the file's real dependencies, produces analyzer noise and makes it harder to untangle this module from libraries it may not need. The wanted result is that each affected file imports only the namespaces it actually uses, with no change in behaviour and a clean build afterwards.

This generated controller in the namespace AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated opens with about forty using directives. They pull in ReferenceData MVC picker forms, dialogs and naming-convention handlers, BLTemplate models and controllers, DataSheetManager, the ProcurementProcedureProfile engine, BusinessItemLibrary grid forms, translator entities, interception context, document manager utilities and the ControllerCountEntities namespace. As far as I can tell, the class body only needs System.Collections.Generic, System.Web.Mvc, the MvcLib view elements, triggers, elements, tree model, expressions and controllers, CommonLibrary collections and helpers, and the Tendering models and controllers namespaces. I keep those directives and drop the rest. The same cleanup is going through the hand-written partial controller, a models file and a view specification file in the module.

Imports like these usually pile up because a template emits a generic superset, or because code that used them was later removed. I could suppress the warnings or leave the file alone. But stale imports keep assembly references alive that may not be needed, and they hide which libraries this module really depends on. So I trim them directly. I am not adding aliases or fully qualified names, because nothing in the body should need them. If the generator rewrites this file, the extra usings will probably come back. Whether the generator template also needs a change is a separate question that I still need to check.

There are edge cases to watch. Extension methods are easy to miss, because their namespace never appears next to the call. If a namespace such as Fenlalio.CommonLibrary.MvcBase.Attributes or MvcLib.Model supplies an extension method or an attribute used implicitly, removing it will break the build. Partial classes matter too. Each using applies only to its own file, so a type used in another part of the class can't rely on this file's imports. Ambiguity can also go away or appear when directives are removed. So after trimming I check that no type reference now resolves to a different type with the same name. In the models file I am also moving the Tendering.Models.Generated using up near the top, which is purely cosmetic. Removing an alias like MVCBase or ReferenceDataMVC from other files is only safe if nothing refers to that alias.

No runtime behaviour changes, so a new unit test doesn't make sense. The real check is that the Tendering project and anything that compiles these files still builds without errors, and that any existing controller and view tests for the Tendering screens still pass. If the build shows a missing extension method or type, I restore only the namespace that supplies it.